A stepped curve sometimes stops short of the range the operator entered. When the step does not divide the range evenly, the last load or power level can be dropped: 100 to 350 ohms in 100-ohm steps, or 20 to 45 W in 10 W steps, never reaches 350 ohms or 45 W. Every stepped curve should end at the entered last load and last power, in both the load curve screen and run sequences.

Today the step count comes from CInt of (last − first) / step, both in frmLoadCurve (CurvePoints, PowerNum) and in frmRunSequence (Count when not stepping by count). CInt rounds to nearest with banker's rounding, so 2.5 becomes 2 and the table holds 100, 200, 300 and 20, 30, 40 W. A fraction of .5 or more that rounds up is harmless only because the load curve screen already clamps an overshooting row to CurveEnd. The fix is to round the count up with Math.Ceiling: the final step then always overshoots or lands exactly, and the existing clamp turns 400 into 350. I keep that clamp and correct the comment beside it, which still describes CInt. In frmRunSequence, Points is already sized by Math.Min of Count and a ceiling, so a ceiling Count fits. An even division gives the same count either way.

Other load curve tests whose step count CInt rounded down will now see one more row, so their expected columns grow. I widen the existing stepped-power test to cover loads too. In the run sequence tests I add a stepped curve whose operator sets each power. A timer waits for pnlSetBRIRODOR, reads the planned header from AutoSequenceResults(0) and aborts. It asserts the plan ends with Load,20W,30W,40W,45W and loads 100 through 350.